Lookup combos across the HRM screens behave inconsistently. The same kind of dropdown shows codes and extra columns on one screen, offers search or free editing on another, and uses an employee-style layout somewhere else. Users should see one consistent lookup that shows only the readable name. In this screen that covers the grid combo column and the item combo loaded in LoadCombo. Other screens should match.

In this screen the grid column bound to DataObject field StringTable.Get(22259) is a multi-column combo using ComboComType.NormalCombo. The ComboCom.Set call in LoadCombo, which fills the item combo from Pr_Step_Item_Price.DataSet, uses ComboComType.NormalComboSearch. Other screens pass Combo, DataTable, ComboEdit or Employee for the same sort of lookup. The display mode is picked call by call, so each screen ends up with its own look. The fix is to pass the single name-only mode everywhere a lookup should just show the name. I am only changing the mode argument. The data table, value and display member names, and the editable flag from IntConstants stay the same, so binding and editability should not shift.

The item combo here loses its search variant. I need to check that users can still find an item without type-ahead when the list is long. One other screen loses ComboEdit free entry, so I should check nothing there relies on typing values that are not in the table. The comment after the ComboCom.Set call in LoadCombo notes that _Item_ID keeps its old value when the item table is empty, and this change does not touch that. A test should open each converted screen and confirm that the combo shows names while the bound field still stores the value member. It should also check that the editable and read-only state still follows the constants.